The vehicle physics code calls the shared math, vector, shape and interpolator helpers through meaningless names. Vector components are ahK, ahk and ahL, absolute value is MathUtil.d, normalisation is B(), and the body interpolator's rotation getter is C(). Nobody can tell from reading ApplyAerodynamics, the drag and downforce code or the collider setup what each call does. That makes the force maths hard to review and the debug traces hard to trust. The physics code should use the helpers' descriptive names instead, with the same behaviour and the same debug output.

The vehicle body code depends on a helper layer whose members carry opaque names. In the torque limit near the top, the intermediate value s is passed through MathUtil.d before being clamped against o with MathUtil.C. ApplyAerodynamics takes MathUtil.d of the forward speed, reads the rotation from interpolator.C(), and builds a matrix with Matrix3x3.a. The drag code normalises the velocity with m.B() and squares the returned length. Collider setup builds shapes through two overloads both named Shapes.A, one taking a size and one taking a shape, an offset and a Quat. The zero-size checks and all the DebugTrace logging read ahK, ahk and ahL. From the debug format strings ("X=… Y=… Z=…") and their use, these are plainly X, Y and Z.

The helper layer now exposes readable names, and the sibling vehicle, wheel, engine and gearbox code moves to them at the same time. So this file has to follow: Abs, GetRotation, FromQuaternion, Normalize, GetBoxShape, GetScaledShape, and X/Y/Z. The renames also have to stay consistent with the other files. The vehicle's Update already uses interpolator.GetRotation() and Matrix3x3.FromQuaternion, and GetForwardAxis uses Normalize(). Using the same names here keeps one vocabulary across the namespace.

I am keeping this a pure rename. I could tidy the single-letter locals (j, k, k0, k9) or simplify the repeated (m * r) and (r * -q) expressions in the trace calls, but that would widen the change and risk behavioural drift. These traces print raw bit patterns through BitConverter.DoubleToInt64Bits, so they must keep evaluating the same expressions in the same order. The format strings stay byte-for-byte identical. Names I can't confidently map stay untouched in this file: MathUtil.C, Matrix3x3 member s.A(1), and Global.Fail. I won't guess at them now.

Some details need care. The old Normalize-as-B() returns the magnitude before normalising, and the drag code relies on that return value for n before squaring it. It also normalises m in place, so the renamed call must keep both behaviours. The two Shapes.A overloads split into GetBoxShape(Vec3) and GetScaledShape(shape, offset, Quat). I need to map each call site to the right one: the box path calls both, and the ColliderShape path only the scaled one. The comparisons stay exactly as they are. The ColliderShape branch tests each ColliderSize component for equality with 0, and the box branch tests each BodySize component with 0f >=.

Other files use the renamed members too. The wheel code uses Vec3.Zero, Vec3.Cross and Body.SetTransformAndVelocity, and the vehicle code uses Tag.GroupId. The engine code reads Specs.Powertrain, and the gearbox code reads Specs.Driveline. Those belong to their own files, but the build only passes once every caller agrees. Some sibling sites still use old names like Vec3.ahp and interpolator.a, and I should check whether the helper layer keeps those as-is.

For testing, the goal is identical numerics. A run with DebugTrace enabled, over a fixed scenario, should produce the same hex dumps for force, worldPosFront, worldPosRear, dragVec*drag and the upVec lines before and after. Body creation should give the same inertia for both collider paths, including a zero-sized ColliderSize and the failure message for a non-positive BodySize. Aerodynamic force should stay symmetric for forward and reverse speeds, since the speed goes through Abs.